Throughout the protocol serializer metadata, every attribute-provider lookup spells out the same long reflection binding-flag combination: public, non-public and instance. It appears in dozens of property and constructor lookups across several files. This makes the lines very long, hides the part that actually differs (the member name and its types), and leaves room for one copy to drift from the others unnoticed. I want these lookups to share one definition of "which instance members to search" without changing any resolved member or any serialization behaviour.

Today each `AttributeProviderFactory` and `ConstructorAttributeProviderFactory` in the serializer context metadata is a static lambda. It calls `GetProperty` or `GetConstructor` on the payload type with `global::System.Reflection.BindingFlags.Public | global::System.Reflection.BindingFlags.NonPublic | global::System.Reflection.BindingFlags.Instance`, written out in full each time. In this file that covers the `GuildId`, `Track` and `Reason` properties of `TrackEndEventPayload`, the `GuildId`, `Track` and `Exception` properties and the constructor of `TrackExceptionEventPayload`, and the constructor of `TrackStartEventPayload`. The same expression also appears in the files for `PlayerInformationModel`, `ReadyPayload`, `StatisticsPayload`, `PlaylistLoadResultModel` and others.

The problem is not a wrong result. It is repetition. The flags are identical everywhere, but a reader cannot confirm that without comparing every lookup by eye. A future edit could drop `NonPublic` or add `Static` in one place, and nothing would flag it. If a lookup then returned null, the property would lose its attribute provider, and that would be hard to trace back.

I plan to introduce one named value, `InstanceMemberBindingFlags`, on the partial `ProtocolSerializerContext`, and replace every inline combination with it. It has to be a `const` or a static member so the `static` lambdas can refer to it without capturing anything. Because the class is partial, one definition serves all the files, but I still need to check that every file touched really declares part of that same class, so the name resolves everywhere without qualification. I considered a helper such as a "get instance property" method taking type, name and return type. That would reshape every call, and the files already differ in style: some pass `binder: null` and `modifiers: null` by name, one uses positional `null`, and the `ReadyPayload` lookups also name `returnType:` and `types:`. A named flags value changes only one argument and leaves each call's shape, binder, return type, type array and modifiers exactly as they are. That keeps the change mechanical and easy to review.

The main risk is changing the value by accident. It must equal exactly `Public | NonPublic | Instance`. Adding `Static` could let a lookup match a static member with the same name and signature. Dropping `NonPublic` would make lookups of non-public members return null. I will also make sure I replace only the flags argument and no neighbouring argument, such as the parameter type arrays passed to `GetConstructor`. Those arrays differ in form between files (`new[] { ... }` here, `new global::System.Type[] { ... }` elsewhere), and they should stay as they are.

Beyond these files, I will search the whole project for any remaining inline copy of the three-flag expression in serializer metadata. Leaving a few behind would defeat the point. Other places that legitimately use different flags must stay untouched. The comments beside these properties, about required and nullable handling and the snowflake and reason converters, describe behaviour that this change does not touch, so they stay as they are.

A test should pin the value itself: assert that `InstanceMemberBindingFlags` equals the public, non-public and instance combination. It should also exercise the factories. For each affected type, resolve the `JsonTypeInfo` from the context, invoke the attribute-provider factories, and assert that each returns a non-null `PropertyInfo` or `ConstructorInfo` with the expected name. Round-trip deserialization of the track end, exception and start events, plus the ready payload, would then confirm that required-property enforcement and converters still behave as before.